When a set of bindings contains default-style names whose numbers parse to the same value, such as Binding1 and Binding01, generating the next default binding name throws. The name generator should cope with these duplicate numbers and still produce an unused name.

Each binding name is matched against DefaultBindingNameMatcher, the captured number group is parsed with int.Parse, and the result is put into the numbers SortedList with Add. Add throws on a key that already exists, and distinct names like Binding1 and Binding01 parse to the same integer. The existing comment already describes this duplicate case, yet the code still calls Add, so a second name with the same number crashes the whole search. The later search for a free number only needs to know which numbers are taken. It does not care how often each one appears.

Assigning through the indexer, numbers[currentNum] = null, adds a missing key and quietly overwrites an existing one. That gives set semantics without another lookup. A ContainsKey guard before Add would also work, but it is wordier. I'll update the comment to match. A test should feed in Binding1 and Binding01, expect no exception, and expect a name that does not use 1.